The qualifying-match tests cover the player's own team and its invite flow, but nothing checks how the team window looks when the player has joined a team led by a friend. The server can list the player ahead of the leader in the member list. The window should still put the leader in the first slot with the leader tag, and put the player in the next slot with its lineup-change button. Without a test pinning this down, a regression in slot ordering for joined teams would go unnoticed. Please add coverage for this case.

The test class for job 6 already drives the ranked flow through fake server messages. It logs in with `_loginIdle`, receives `ZALSALIO_002_014_OnMatchTeamInfoUpdate` to bring up `WCGGGUIWndTeamMember`, and cleans up with `ZALSALIO_002_015_OnLeaveMatchTeam` and a relogin back to `WCGPUISceneLogin`. Every existing case seems to treat the player as the team's owner. The case where someone else leads, and the server's member order disagrees with the display order, has no test.

I'll add a fact that builds a team update with the team id set to the friend's uid, `uid + 1`. That id is how the test marks the friend as leader. My guess is that the window works out the leader by comparing member uids against the team id, but I should check that before I rely on it. The members go in as the player first and the friend second. That ordering is the whole point: if the window just laid out members in server order, the player would wrongly land in slot zero. Dungeon id 3 and max player number 2 give a minimal 2v2-style team that fits both members.

The assertions read `teamMemberList` from the window. Slot zero's `txtTeamMemberName` should be "pal" and slot one's should be "match_tester". I compare the two names as a tuple so one failure message shows both. I'll also check that `goTeamLeaderTag` is active on slot zero and `btnChange` is active on slot one. That confirms the leader marker and the player's own lineup control follow the reordering, not just the names. I'm not asserting that those controls are absent on the other slots. That's a separate behaviour, and I'll keep this test narrow.

For cleanup, I send the leave-team message and wait for `WCGGGUIWndMain` to show again. Then I relogin and wait for the login scene, the same way the neighbouring test ends, so the next test starts clean. The class summary comment should also mention this scenario so the list of covered job-6 behaviours stays accurate. No production code changes here. If the window doesn't reorder today, this test will fail and expose it.